The reader code has two readability problems. The header check compares against a bare magic number. The loop bound for the two chunks is named as if it were a length, though it is a count. I want both names to say what the values mean, with no change in behavior.

Right now the header read builds a uint from the first bytes of the file stream and compares it with the literal 1111111111u. Nothing at that spot says what the number is. I want the comparison to use a named header-signature constant, placed next to the other named constants the reader already uses, such as kLengthObfKey. Its value must stay exactly 1111111111u, so files that pass the check today still pass and the same files are rejected.

The chunk loop has a local constant, chunkLength, set to 2, and the loop runs while i is below it. The comment above it says exactly two chunks are read, so the value is a count. It also sits beside real per-chunk sizes, encodedLength and chunkSize, which makes the current name misleading. I will rename it to chunkCount and keep its value and the loop bound unchanged. A test should confirm that a valid file still parses into two chunks and that a wrong header is still rejected.